The level info's entrance and boss location fields are vague. Code compares them against a room index (16 * y + x) while the name says "location". Rename them so they clearly hold room numbers, keeping behaviour identical, so that enemy-shuffling logic stays readable.

In the enemy-placement loop, each dungeon room at grid position (y, x) is skipped if it is excluded, if it is the level's entrance and `_enemiesInLobby` is off, or if it is the boss room. The check compares `info.EntranceLoc` and `info.BossLoc` against `16 * y + x`, so both values are room indices in a 16-wide grid. The "Loc" suffix hides that, and it is easy to confuse them with other kinds of position. I am renaming the properties on the level info type to make the room-index meaning explicit, rather than adding a comment or a helper that converts coordinates. A rename fixes the meaning at every use site at once.

The skip conditions themselves do not change. That includes the `!_enemiesInLobby` guard on the entrance check and the unconditional boss exclusion. The rename also has to reach the info type's declaration, wherever it is filled in, and any other readers, which I still need to find in the project. The compiler will flag any that remain. A test should confirm that the entrance room is still skipped only when lobby enemies are disabled and that the boss room is always skipped.